The person service's message contracts each use their own person types under the WcfPersonService namespace. So objects from this service can't be passed to code that expects the shared ZenreTix.Services85 entities, and callers need copying glue. These contracts should use the shared PersonEntity, Person and ConsentPerson types instead.

Today GetMyPersonResponse declares its Response field and its constructor parameter as ZenreTix.Services85.Wcf.WcfPersonService.PersonEntity. That is a type specific to this service. The same PersonEntity, or the matching Person or ConsentPerson, is used across the other person messages: GetPersonEntity, GetSalesRep, CreateDefaultPersonEntity, ChangeCountry, SavePersonEntity, GetPerson and CreateDefaultConsentPerson. Because each service proxy carries its own copy, a person read through one service isn't the same CLR type as the shared ZenreTix.Services85 one.

I'll retype the fields and constructor parameters to ZenreTix.Services85.PersonEntity, Person and ConsentPerson. I'm keeping the MessageBodyMember namespace and Order, and the IsNullable attributes where they already exist, unchanged. That way the wire shape probably stays as it is, and only the CLR binding moves. This only works if the shared types carry the same XML namespace and member order, which I still need to check. Then I need to remove or stop using the per-service duplicates, and update the client interface and any callers. A round-trip test should deserialize a GetMyPerson response into the shared PersonEntity, including one where Response is null.